Findings can only record status transitions in their audit trail. An ownership change (assigning or unassigning a finding) cannot be recorded in the same audited step, so the history cannot show who took a finding or when. We want the audit-recording operation to handle owner changes as well as status changes. Remediation should keep behaving exactly as it does now: it records its attempt, success or failure with the same statuses and notes, and never changes or clears the finding's owner.

The remediation service calls `_findings.RecordAudit` at three points. The first is before the delete, with `RemediationAttempted` and `RemediationRequested`. The second is after verification succeeds, with `SharingLinkRemoved` and `Fixed`. The third is in `Fail`, with `SharingLinkRemoved` and `RemediationFailed`. Each passes `toStatus`, `note`, `actor` and `occurredAt`. The recording method is being reworked so one call can also set the owner. Its parameters become `newStatus`, `newOwner`, `applyOwner` and `at`. Because these callers use named arguments, every call here has to follow the new names.

The owner change needs an explicit `applyOwner` flag. A nullable `newOwner` alone can't tell "unassign the finding" apart from "leave the owner alone", since both would arrive as null. Remediation is the "leave alone" case, so each call passes `newOwner: null, applyOwner: false`. If I passed null with the flag set, a finding would silently lose its assignee whenever someone fixed its sharing link. I keep the statuses, notes, actor and timestamps as they are. The ordering stays too: the attempt is still audited before the delete call, so a crash afterwards still leaves a record. Other callers of `RecordAudit`, and the interface and implementation behind `_findings`, probably need the same rename and still need checking.

Tests should cover a finding that already has an owner. After a successful remediation, its status is `Fixed` and the owner is unchanged. After a failed verification, its status is `RemediationFailed` and the owner is again unchanged. The audit entries should still carry the same event types, statuses and notes as before.